After a recording run completes, the save-destination choices (such as the output location) are not persisted right away. If the app then exits abnormally, the next session loses them. They should be written out at the end of each successful run, but not after cancellation or failure.

At the end of a complete run, RecordingModel calls FormatOption.UpdateSetting() and SaveFileOption.UpdateSetting(), then _settingBindingProxy.Save(). As I understand it, UpdateSetting() for the save-file option only copies the current values into the setting object. Nothing writes them out at that point, so they survive only if something later persists the settings. The DAISY export path has the same gap, and I am adding a settings Save() there after its success message. I want both flows to behave the same way.

I will call SaveFileOption.Save() instead of UpdateSetting(). I assume Save() both updates and persists, but I still need to confirm it does the update step too. FormatOption stays on UpdateSetting() for now. I keep the call in the same place, so the existing rule still holds: cancellation and errors leave settings unchanged. A test should check that a finished run leaves the chosen save location in the stored settings, and that a cancelled run does not.